The REST API client methods in this class each guard against a non-OK HTTP response with a small block that copies the status code into a throwaway local (myStatus, or oStat and stat in one place) only to pass it to an exception message. The download methods also store the downloaded bytes in a local just to return it. This repeated ceremony clutters every method and makes the class harder to read. I want these guards and returns tightened up. Error messages and returned values must stay exactly as they are, so callers and logs see no difference.

Right now, every request method in this RestApi class follows the same shape. It runs the request through ExecuteGetAsync, ExecutePostAsync, ExecutePutAsync or ExecuteAsync and compares response.StatusCode with HttpStatusCode.OK. When the status is not OK, it casts the status to int into a local called myStatus and throws an Exception. The message is built with string.Format as "HttpStatusCode: {0}, Content: {1}". One POST method is the odd one out. It keeps both the enum value in oStat and its int in stat, and formats "StatusCode: {0} / {1} / {2}". The GET download methods then await client.DownloadDataAsync(request), put the result in fileBytes and return that local on the next line.

Nothing here is broken. The locals are simply noise, each one used right after it is assigned, and all but oStat exactly once. Across the whole file that adds up to a lot of lines that carry no meaning, and the guards end up looking like they differ when they do not.

My plan is to inline each local at its uses. For the common guard, the cast (int) response.StatusCode goes directly into the string.Format argument. For the odd POST guard, response.StatusCode and (int) response.StatusCode go in as the first two arguments, which keeps its three-part format. In the download methods the method will return await client.DownloadDataAsync(request) directly. I am deliberately not going further, for example by pulling the guard into a shared helper or standardising the two message formats. That would change the text callers or logs may already match on, and pulling the throw into a helper could shift where the exception appears to come from. This is a readability cleanup, so behaviour must stay the same.

The main thing to get right is evaluation order and equivalence. response.StatusCode is a property read on the response object, and reading it twice in the odd POST guard gives the same value as reading it once into oStat. The format arguments are evaluated in the same order as before. Formatting an int gives the same digits whether it comes from a local or an inline cast. In the odd case, {0} still gets the enum, which formats as its name, and {1} gets the number. Keeping return await rather than returning the task directly means the surrounding try/catch (Exception e) still sees any exception thrown by DownloadDataAsync. This matters because each method wraps its body in that catch.

No other code has to change. The method signatures, return types and the catch blocks stay the same, and the rest of the file needs no edits. I should check that none of the removed local names, such as fileBytes or myStatus, is used later in the same method. They only appear at their single use, so removing them should compile cleanly.

A test should pin down the exact exception message for a non-OK response. For example, a mocked 404 with some body content should produce "HttpStatusCode: 404, Content: <body>" from the common guard. The odd POST method should produce "StatusCode: NotFound / 404 / <body>". A download test should confirm that the bytes returned on a 200 are exactly what DownloadDataAsync yields, and that an exception from the download still flows through the method's catch block as it does today.